The Deserialize overrides in the network response classes call their parameter `familyList`, even though it is the whole reply dictionary and has nothing to do with families. The name misleads anyone reading or extending these parsers. It should describe what the argument really is.

In this response class, Deserialize takes a Dictionary<string, object> named `familyList`. It reads code, Uid, Ap, ApAt and Notices from that dictionary through aParam helpers. The same misleading name appears in several other response classes, probably copied from one template. The reader is led to expect a list of family entries, but the argument is the top-level reply map. I'm renaming the parameter to `dict` in every override so the parsers stay uniform.

This is a rename only. The keys, the helper calls, the optional flags (Notices read with true), the read order and the types all stay as they are. Behaviour cannot change, because C# binds positional arguments by position and not by parameter name. Still, I need to check whether any caller passes this argument by name, and whether any documentation comment mentions `familyList`. No new test is needed beyond the existing deserialization checks, which should still pass.